Setting a customer to inactive through UpdateCustomer does not reliably stick. A later GetCustomer can still report the customer as active. Deactivating a customer must be preserved, or disabled accounts keep behaving as live ones. The customer service tests should show that it is.

The only change to this test file is a new test, CustomerUpdatedAsInactiveStaysInactive. It creates a customer with NewCustomer, reads the customer back with GetCustomer, and confirms that IsActive starts out true. It then sets IsActive to false, sends the customer through UpdateCustomer with the matching Id, reads it again, and expects false. The fear is that the update path drops or overrides IsActive. It might force the flag to true, or copy only some fields onto the stored entity. I still need to check the service code to see which it is, so the test states only the round trip.

I go through the public service calls instead of touching the data context directly, because the behaviour that matters is what a client sees. The test uses a fresh customer each time so the result does not depend on other data. This fits with the other tests that are changing alongside it, three of which also pin down write paths: setting an order Complete twice, setting a discount's remaining uses again, and blocking duplicate state names.